UpdateGauge in GaugeBalls compares bottomMore.active against a local boolean, kk, that is always true and serves no other purpose. This makes a simple "is it active?" check harder to read and leaves a pointless variable in the method. The check should behave exactly as it does now, and the code should read plainly.

At the top of UpdateGauge, kk is declared and set to true. Its only use is in the else-if branch that hides bottomMore: the code compares bottomMore.active to kk and, when they match, calls SetActiveRecursively(false). Since kk is always true, that comparison is just "bottomMore.active is true". The variable adds nothing and makes the reader look for a reason it might change. I will test the boolean directly and drop the local. I am not switching to a different activation API, because that would go beyond this cleanup.

Behaviour does not change. The branch still fires only when bottomMore is active and the earlier conditions fail, and the calculations of realBalls and gaugePos are not touched. A test should pin down that bottomMore is still hidden when it is active and the branch is reached. It should also check that nothing is called when bottomMore is already inactive. Other files exist too, so I will check whether any of them use the same always-true comparison pattern.